Mobs that have never been damaged never count as out of combat, so the tighter out-of-combat leash never applies to them. They only come back through forced recall. An undamaged mob that wanders past its out-of-combat leash range should be returned like any other idle mob.

Right now `lastDamageMs` is read with `GetLongSafe(LastDamageMsKey, 1)`, so a missing key reads as 1. `outOfCombat` requires `lastDamageMs > 1` before the grace check runs. That means a mob with no damage record is treated as in combat forever. The `oocLeash > 1f` branch never runs for it, and only forced recall brings it home. That is backwards: a mob nobody has hit is the clearest case of being out of combat. The fix is to treat the sentinel as out of combat, so the condition becomes `lastDamageMs <= 1 || (now - lastDamageMs) >= graceMs`. The comment above it needs rewording to match.

I keep the sentinel and the default of 1 as they are and only flip how it is read. Changing the default to 0 or to `now` would alter the meaning in other places that may read the key, and that still needs a look. A stored value of 0 or 1 now also counts as out of combat, which is fine. A test should cover three cases: an undamaged mob beyond `oocLeash` gets the tightened leash, a recently damaged mob inside `graceMs` keeps the normal leash, and a mob whose damage is older than the grace window counts as out of combat.